In the adventure map's garage, a cosmetic family whose list in the wardrobe is empty today shows nothing. This happens even when the player has unlocked items of that family, for example when the list was never filled. The garage should offer every unlocked zeepkist, hat or body paint of the wardrobe, so that players can actually pick the cosmetics they have earned in the adventure.

GetItems in AvonturenGarage returns the wardrobe's list for Zeepkist, Hat or BodyPaint and returns null for any other family. If the list field is null, it creates an empty list and stores it on the wardrobe. Nothing ever fills that fresh list. The garage then offers no items of the family, even though the wardrobe knows which of its items are unlocked. I want GetItems itself to do the filling, so that every caller sees the same populated list. Otherwise each caller would need its own fallback.

I will keep the switch for picking the list, but have it break instead of return. After the switch, when the list has no entries, I walk wardrobe.GetDictionary(family).Values and add each item whose GetUnlock() is true. The default case still returns null, so other families behave as before. A list that already holds items is left untouched. One edge case: if no item of the family is unlocked, the list stays empty and gets rescanned on every call. That is harmless. Another: items unlocked after the list was first filled will not be added. This probably still needs a look, since PlayerManager now unlocks queued cosmetics when a scene loads. A test should pin down three things: an empty list gets only the unlocked items, a non-empty list is unchanged, and an unsupported family gives null.